Some API client calls put caller-supplied values into the request path raw. A sync-preference type or value, or a term description, containing a slash, a question mark or a space produces a different URL than intended. These values should reach the server intact as single path segments.

Right now UpdateSyncSetting interpolates property.Type and property.Value straight into "/SyncPreferences/{Type}/{Value}". DeleteTerm concatenates termDescription onto "/Terms/". A '/' in any of them adds path segments. A '?' starts a query string. Spaces and other reserved characters are left to whatever the URL handling downstream does with them. The comments already admit this. The fix is to run each value through Uri.EscapeDataString so it encodes as one segment, '/' included. I'm not using Uri.EscapeUriString or a path-building helper, because those leave '/' unescaped, and that would keep the bug. The null-body PUT behaviour stays as it is.

On edge cases: EscapeDataString throws on null, so a null Type, Value or description now fails before any request is sent. The server also has to decode %2F in a path segment, and that still needs a check. Other methods that build paths from caller input probably need the same treatment. Tests should check that the built path contains the encoded forms %2F, %3F and %20, and that a value with no special characters is unchanged.